Clicking the make-report button on the progress report form can hang the application. If the report cannot be built or copied to the clipboard, it retries forever with no pause. It should give up after a reasonable number of attempts, tell the user, and leave the form open.

Right now cmdMakeReport_Click wraps the attempt in an endless while loop. Any exception, whether from MakeReport or from the clipboard's SetText, just continues straight into the next attempt with no delay. A transient clipboard lock is fine under this, but a failure that persists, such as having no current project, spins the UI thread forever and freezes the form.

I'll keep the retry, since a busy clipboard is a real and passing problem, but bound it. I'll count failures, sleep 100 ms between attempts, and on the tenth failure show a Persian message box and return, so the form stays open. I keep the RTL reading and right-align options to match the form's language. The message goes through MessageBox.Show directly, so a test can answer it by closing it. The test should clear CurrentProject, restore it only after five seconds (which would end a loop that never gives up), dismiss the dialog, and check that the form is still visible.